Several local variables in the navigation bar setup have names that don't match what they hold. The news-feed buttons are called `mapButton` and `mapButtonNew`. The new-items dot is `noView`. The half-opacity pressed colour shared by Cancel, APPLY and HELP? is `H_ExtraLightGray`. Anyone reading or changing this code is misled about which control is which. That matters most here, because two separate news-feed buttons exist side by side. Rename them so each name says what the thing is, with no change in behaviour. This belongs to a wider naming cleanup across the Android project.

The navigation bar setup builds its left and right buttons in sequence. For Cancel it makes a `ClickableTextView`, copies `Constants.LightGray.AndroidColor` into a local, and sets that copy's alpha to 128 (about half opacity). It passes the copy as the second colour to `SetColors`. The same local is reused for APPLY and HELP?. The comment already calls this "the second one passed to SetColors", and that second colour is probably the pressed state. The local's name, `H_ExtraLightGray`, suggests a separate named palette colour, but it is really a translucent light gray. `pressedLightGray` describes what it is and how it is used.

On the right side, slot 2 is an image button using `Resource.Drawable.news_feed`. Its click fires `RightButtonClicked` with `ButtonEnum.NewsFeed`, yet the variable is `mapButton`. Slot 3 is a `RelativeLayout` holding a second news_feed button plus an `ImageView` showing `active_dot`. It is registered under `ButtonEnum.NewsFeedNewItems`. That button is `mapButtonNew` and the dot is `noView`. Nothing in this code relates to a map, and "noView" means nothing. The names are probably left over from an earlier layout. With two news-feed buttons that differ only by the dot overlay, the names should make the difference clear. I'll use `newsFeedButton` for slot 2, `newsFeedNewItemsButton` for the button inside the layout, and `dotView` for the overlay. These line up with the enum values they are tied to.

I'll keep this to renaming locals only. I could also pull the pressed colour into a shared constant, or merge the two news-feed click handlers, since both call `RightButtonClicked` with the same value. Either would change structure. The existing comment explains why the second button sits in its own layout, and I don't want to alter the view hierarchy, the indexes recorded in `rightButtonIndexes`, or the order of `AddViewInLayout` calls. Every rename is a method-local variable inside one method. Nothing outside can refer to these names, so there is no public surface to update.

Edge cases are mostly about missing a use. `H_ExtraLightGray` appears in three `SetColors` calls and in the line that sets its alpha; all of them must move together. `mapButtonNew` is also passed to `newLayout.AddView`, and `noView` is passed to a second `AddView` with `dotLayout`. If any reference is left behind, the compiler will catch it. Because the colour is a value-type copy taken before `A` is set to 128, renaming it doesn't touch `Constants.LightGray` itself.

The other files in this cleanup get similar treatment. Examples are `ShowPaymentInfO` to `ShowPaymentInfo`, `ViewModel_LoadingStateChanged` to `ViewModel_StatusChanged`, `xButtonTest` to `favoriteButton`, and `archivePass` to `blurbModel`. Those are separate edits. Nothing in this method depends on them, and nothing here needs to change because of them.

A test for pure renames only needs to confirm that behaviour didn't move. Cancel should still raise `LeftButtonClicked` with `Cancel`. APPLY, HELP? and both news-feed buttons should still raise `RightButtonClicked` with `Apply`, `Help` and `NewsFeed`. `rightButtonIndexes` should still map Apply to 1, NewsFeed to 2 and NewsFeedNewItems to 3. The pressed colour should still be light gray at alpha 128, and the dot should still sit over the second button. A clean build plus a manual tap through the bar is probably enough.